The delegate type for the volume control's change event is named `VolumeEVent`, with an odd capital V in "EVent". That breaks the project's normal casing and looks like a typo wherever pages hook the event up. Please rename it to the conventional spelling everywhere it is used, with no change in behaviour, so the code reads consistently.

`VolumeControl` declares a public delegate `VolumeEVent` and exposes `VolumeChanged` as an event of that type. Pages in `PriviDor.View` name that delegate in `OnNavigatedTo` when they subscribe `VolumeControl_VolumeChanged`. They name it again on teardown, next to `CloseVolumeControl` and `CloseSeekControl`, when they unsubscribe. The sibling `SeekControl` already uses the correctly cased `SeekEvent`, so only the volume delegate is out of line. I considered dropping the custom delegate for the framework's `EventHandler`, since the signature is identical. That would widen the change and alter the public type of `VolumeChanged`, so I am only fixing the casing.

The name is public, so every reference has to change together. That means the declaration, this page's `+=` and `-=` lines, the other page's pair, and probably more files that I still need to search for. Otherwise the build breaks. The subscribe and unsubscribe calls must keep matching, or handlers will leak. A clean compile is the real check. A simple test could confirm that `VolumeChanged` still reaches the page's handler after subscribing and stops after navigating away.